Importing goods still crashes on ordinary data in three places. A SKU value that contains a comma, such as "红,蓝" or a size like "XL,加大", is cut into pieces, and the pieces without a colon make the import throw. This happens in both places that read SKU entries. In the property list, a line with a name but no value throws, and so do two names that read the same once decoded. Imports should get through these cases: a SKU value keeps its commas, a property without a value is kept with an empty value, and a repeated property name is ignored, not fatal.

Each SKU entry has its quotes removed and is then split on every comma, with empty entries dropped. Each piece is split at its first ":" into key and value. A value that holds its own comma therefore comes out as a piece with no colon. `IndexOf(":")` then returns -1, and `Substring(0, -1)` throws. The same parsing code sits in two methods, so both need the same fix. For properties, each line is split on the full-width colon with empties removed. A name-only line leaves `kvs` with one element, and `kvs[1]` throws. The duplicate check tests the raw `kvs[0]`, but the stored key is `BaseTools.UnicodeReplace(kvs[0])`. Two raw names that decode to the same key get past the check, and the second `Add` throws.

For the SKU split I want commas to separate pairs only when they begin another "key:". A regex split on a comma followed by a run of non-commas that reaches a colon does this. A comma inside a value is kept, because the text after it hits another comma or the end before any colon. I prefer this to escaping or to a real JSON parse, because the entries are already loosely formed once the quotes are stripped. It also keeps the key/value code below unchanged, and values still keep any later colons. The catch is that a value whose text after a comma contains a colon will still be split there. I accept this for this data. The old comment about the missing colon goes away, and the new comment explains the split rule.

For properties I decode the name once into a local and use it for both the check and the add. The first occurrence of a decoded name wins. When `kvs.Length` is 1 the value is "". An empty line, or one that is only colons, would leave `kvs` empty, so whether `strlist1` can hold such lines still needs a look. The same holds for an entry whose first piece has no colon, because that still reaches `Substring` with -1. A repeated key within one SKU entry still throws from `Dictionary.Add`, and that comment stays.

Tests should pin down several things. A value with an inner comma parses as one value in both SKU methods. A value with a later colon keeps that colon. A name-only property line gives an empty value. Two raw names that decode alike produce one entry, holding the first value.